In the wizard's name page, a name that differs from the template's current name only by case (for example "front" when the template is "Front") shows no error. Yet Next stays disabled whenever the callback rejects the name, even when the name is exactly the template's own current name. The error indicator and the Next button should agree. Keeping the current name, spelled exactly, should both show no error and allow moving on. A case-only variant that the callback rejects should be flagged.

Right now `_nameTextBox_TextChanged` clears the error provider when `NameIsValid()` passes or when the text matches `_context.Template.Name` under `StringComparison.CurrentCultureIgnoreCase`. `IsValid` ignores the template name completely. It requires `NameIsValid()` and non-empty text, or a read-only box. So keeping the existing name, which the callback probably rejects because the name is already taken by the template itself, shows no error but blocks Next. A casing change like "front" behaves the same way and looks fine while nothing can be done with it.

I use one rule in both places: `NameIsValid()` or an ordinal, case-sensitive `string.Equals` against the template name. I make it case-sensitive because a case-only rename is a real change, and the callback should judge it rather than have it waved through. In `IsValid` the non-empty check still applies to the whole name check, though the read-only override still bypasses it. That matters if the template name is empty, because then an empty box matches it, and the check keeps Next blocked. The read-only override is unchanged. Both comments need rewording: the `IsValid` summary to accept the template's current name, and the `_nameTextBox_TextChanged` comment to drop the case-insensitive wording. Tests should pin down four cases: the exact current name is valid with no error; a case variant the callback rejects is flagged and invalid; empty text shows no error but is invalid; and read-only is always valid.